The test for the member limit on a FREE church builds its own throwaway church and swaps the session's church id to point at it. It does not reflect how a real signed-in user reaches the Personas controller, and it depends on the session override staying in step with the rest of the test context. The test should check the limit against the signed-in user's own church from the shared test setup.

Today `Personas_FreePlanRefusesThe51stMember` creates an `Iglesia` with `Plan = "FREE"` and a hard-coded `MunicipioId = "1"`. It adds 49 `Persona` rows linked through the navigation property and then writes the new church's id into `HttpContext.Current.Session["IglesiaId"]`. That bypasses the church the `db` fixture already set up for the signed-in user. The controller's church context then comes from a hand-edited session value rather than the fixture's normal path. If anything else in the pipeline reads the church from the fixture, the two can disagree. The invented church also carries arbitrary data, such as the municipio id, that the test has no interest in.

I will drop the extra church and the session write, and seed the 49 members with `IglesiaId = db.IglesiaId` instead. I will also add a comment saying the test relies on the fixture church being new and on plan FREE. That assumption still needs a look in the fixture. If it does not hold, the fixture is the place to fix it, not this test. The assertions stay the same: the next `Create` redirects, the one after returns a view with the "Error: Tu cuenta trial solo permite 50 miembros" message, and no row exists for the refused person. The final check that the accepted person belongs to the right church now compares against `db.IglesiaId`.